The openings info controller's feed addresses start out empty, so unless a scene sets them, every request for lift and piste openings fails and nothing loads. A controller should reach the resort's openings feed by default, in both development and production. Scenes, the host and tests must still be able to point it at a local server instead.

Today addressDevelopment and addressProduction on TordelorOpeningsInfoController are initialised to string.Empty. The doc comment says the scene sets them and that every request fails when they are left empty. LoadStatus builds its WWW from one of them, chosen by CurrentApplicationInfo.IsProduction(). A controller placed without those fields filled in therefore never gets data. LiveStatusController has the same problem, and I'm giving it defaults alongside this one. The host's StatusFeeds.Point assigns both fields on every controller under a root to its local server, so overriding the public fields has to keep working. For that reason I'm keeping them as public instance fields with constant initialisers and not hardcoding the URL inside LoadStatus.

The openings service only has one known endpoint, so the development and production constants are the same. The IsProduction switch then makes no difference to the URL. I'll note that in LoadStatus, so nobody expects separate environments until a real development address exists, and I'll update the field comment, which would otherwise still say empty fields fail. A scene that explicitly serialised empty strings probably still overrides the new defaults. A test should check that a fresh controller carries non-empty default addresses, and that after Point the requests go to the local openings.json and the sample lifts and pistes come through.